The Digger player class contains hard-coded sound and effect names ("DiggerFire", "DiggerDies"). It also repeats casts of GameModel to GameFieldModel into locals that are used only once, and builds zero durations with TimeSpan.FromMilliseconds(0). The rest of the engine is moving to shared, centrally defined names and tidier idioms. This class should match, so a resource rename happens in one place and the firing and reload logic is easier to read. Behaviour must not change.

Right now the player's fire routine casts GameModel to GameFieldModel into a local. It uses that local once to call CreateBullet, resets fireballReloadingTime with TimeSpan.FromMilliseconds(0), and plays the "DiggerFire" effect by a literal string. The update routine does the same cast into a local only to compare fireballReloadingTime against Level.FireballReloadTime. OnStateChanged plays "DiggerDies" as a literal when IsBroken. The literals are the real concern: Gold and the field model are moving their effect and object names onto GameSettings, and a typo or rename would fail silently at runtime. So I'll point both calls at GameSettings.DiggerFireSound and GameSettings.DiggerDiesSound. Those entries need to exist there with the same string values, or the animator will look up a different resource.

The rest is cosmetic. TimeSpan.Zero equals FromMilliseconds(0), so the field initializer and the reset after firing behave exactly as before. Inlining the one-use casts keeps the same cast and the same >= comparison, so CanShoot still becomes true once the reload time is reached. A heavier option would be caching the typed model in a property. I'll skip it because the casts are cheap and it would widen the change. A test should fire, check that CanShoot is false until the elapsed time reaches FireballReloadTime, and check that the fire and death sounds are requested with the same names as before.